The point-style collection still exposes opaque members named `hbq` and `byw`. They only forward to `HasStyleProvider` and `HasSeriesStyle`. The column type has similar opaque names, `hjd`, `hja` and `cwa`, for date, count and aggregate. Callers in legend building, drawing and tooltip formatting are hard to read. The aim is for every caller to use meaningful names and for the opaque aliases to be retired, with behaviour unchanged.

In the legend code, both range and point markers check `seriesView.PointStyles.hbq` before looping up to `MinimumPointIndex`. Inside the loop they check `byw(i)` for each point. In the point-style class, `hbq` simply returns `HasStyleProvider` and `byw(i)` returns `HasSeriesStyle(i)`. `HasStyles` and `IsVisible` also wrap `HasStyleProvider`, so the opaque names add nothing. I rename the call sites here and in the drawing code's "Abort drawing" checks, then delete `hbq` and `byw` from the class.

I could keep them as obsolete aliases, but although they are declared public, deleting them makes the compiler list any caller I missed. That list still needs a look across the project. In the tooltip code, the column's `hjd`, `hja` and `cwa` become `HasDates`, `Count` and `Aggregate`. Whether the column type already defines these or needs renaming is something I still have to check. This is purely a rename, so the existing comment about the dereference before the null check stays true. Tests should pin that legend entries, drawing aborts and date-formatted tooltip values come out identical.